The data dictionary provider still carries a private helper in its tables region that builds a single catalogue row describing an object definition. It is probably no longer used by any table and only keeps an extra namespace import alive in this file. I want it gone so the tables region holds only live code and this file drops the dependency it no longer needs.

Today GetDictionaryObjectDefinition is a private iterator on DataDictionaryProvider. It yields exactly one SparseArray of width 12, pooled from the given SparseArrayPool. The twelve values come from the ObjectDefinition, in order: FullName, ObjectType, ContentType, Type, Schema, Name, AccessAction, DataContainerId, SchemaObjectFullName, SchemaObjectName, ObjectCategoryType as its enum name, and SupportedFeaturesAsString. It takes an IProviderManager, and that is probably the only reason this file imports Draritix.Data.Interfaces. The provider is being reworked across several partial files, and this helper looks like a leftover that nothing calls any more.

Because the method is private, any caller must sit inside the DataDictionaryProvider partial class. I still need to search every partial file, including the ones that are changing now, before I delete it. Once it is gone, the tables region is empty and the Interfaces import can go too, as long as nothing else in this file needs that namespace. The compiler will catch a missed caller or a still-needed import. Anything that reads a twelve-column object-definition row should be checked against the table definitions. The build, plus the existing data dictionary queries still returning their usual rows, is the real check.